The enemy controllers (police, zombie, maid) declare several local direction vectors that they compute and never read. This causes unused-variable compiler warnings and makes the AI logic harder to follow. Clean them up without changing how any enemy behaves.

In the police controller, three spots compute vectors that nothing reads. The method that does the line-of-sight raycast builds `relevantPos`, but it only uses `distance` and `targetPos`. The rotation method normalizes the flattened `relevantPos` into `dir` and then measures the angle against `relevantPos` itself, so `dir` is never read. `checkAlert` builds `relevantPos` and `dir` but only reads `distance`. The zombie's `checkInWall` and its raycast method, and the maid's rotate and move methods, have the same leftovers: `relevantPos`, `dir`, `clampedDir`. Deleting these locals is the whole fix.

I considered reusing `relevantPos` as the ray direction, which would remove the repeated `targetPos - transform.position`. I'm not doing that, to keep this a pure removal with no behaviour risk. These are plain struct math with no side effects, so deleting them can't change behaviour. I'll confirm the build has no remaining warnings and that enemy chase, rotate and attack still work in a quick play-through.